The freeze skill does not give every enemy it hits the full three seconds. The timer that ends first unfreezes everything in the skill's lists, including enemies that were touched just before it ran, so those come back almost at once. Released entries also stay in the lists, which can keep the skill from being destroyed when it should be. Each freeze should last its full three seconds, and the skill should go away once nothing is left frozen.

Today every trigger entry starts the `Frozen` coroutine. After its three-second wait, it walks both `enemy` and `boss`. It drops destroyed entries, and for every other entry it clears `frozenIsActive` and sets that slot to null. Two things go wrong. First, a run started early also releases targets added by later entries, possibly only a fraction of a second after they were frozen. Second, the nulled slots still count, so the `enemy.Count == 0 && boss.Count == 0` check fails for that run. The skill is only destroyed once some later run sweeps the nulls up, or it may never be destroyed if no later run happens.

My plan is to have each run copy both lists when it starts, before the wait. Once the wait ends, it releases and removes only entries that are in its copy. Anything added afterward is left for the run started by that later entry. I keep the existing cleanup of destroyed entries for every element, whichever run added it. Removing with `RemoveAt(i--)` keeps the loop from skipping the next element, the same way the current cleanup does. Because released targets are really gone from the lists, the last run finds both lists empty and destroys the skill.

I'm choosing this over a separate timer per target because it fits the one-coroutine-per-entry shape that is already there. The header comment needs rewording to say each run releases the entries that were listed when it started. A test should check that an enemy touched late in another run's timer stays frozen for its own full three seconds. It should also check that the skill is destroyed after the final run, and that destroyed entries are dropped without errors.